Each time a user clicks one of the four colour swatches on this page (frame border, frame background, button border, button background), a fresh colour picker dialog is created and shown modally. It is never released after it closes. That holds whether the user confirms or cancels. Because a modally shown form is hidden rather than torn down when it closes, its window handle and other resources linger until garbage collection gets to them. Repeatedly editing colours should not pile up undisposed dialogs. Behaviour seen by the user must stay the same: OK applies the chosen colour and Cancel leaves it unchanged.

Right now each of the four handlers, colorBorder_MouseClick, colorBackground_MouseClick, colorButtonBorder_MouseClick and colorButtonBackground_MouseClick, creates a new ARGBColorPicker, seeds its Color from the matching property, and calls ShowDialog. It returns early on anything other than DialogResult.OK, and otherwise writes frmPicker.Color back to the property. Nothing disposes the picker. WinForms does not dispose a form shown with ShowDialog when it closes, so every click leaves a live form object and its handle waiting on the finalizer.

The fix is to wrap each picker in a using block. The early return on cancel then sits inside the block and still runs Dispose, so both exits are covered. I would rather do this than call Dispose explicitly before each exit, which would mean duplicating the call on two paths per handler. The other option the code hints at is pulling the four near-identical bodies into a shared helper that takes the current colour and returns the new one. That would remove the repetition, but it widens the change and alters how each property setter is reached. I am keeping the four handlers separate and only adding disposal, so each one reads the same as before.

On ordering, frmPicker.Color has to be read before the using block ends. That means the assignment to FrameBorderColor and the others moves inside the block. Reading a property after Dispose might still work for a plain field, but I do not want to depend on that. The "On cancel" comment stays with the check it describes. No other code should need to change. Whether other places in the project create ARGBColorPicker or similar dialogs without disposing them still needs a look, but that is outside this page.

A test should pin down that OK applies the picked colour to the right property and Cancel leaves it untouched, for all four swatches. If the dialog can be faked or subclassed, it should also check that the picker is disposed on both the OK and Cancel paths.